The menu setup code is hard to read because its colour and font values are wrapped in layers of redundant casts, for example `((int)(((byte)(255))))` around plain numbers. Please simplify these to plain literals so the values are easy to read and compare. The menus must look exactly the same afterwards.

The menu strip's BackColor is built with Color.FromArgb, and each of the three channels (255, 254, 251) is cast to byte and then back to int. The bold 打开ToolStripMenuItem font passes its GDI charset of 134 as `((byte)(134))`. All of these values are constants that fit in a byte. Writing them as plain integer literals therefore selects the same FromArgb(int, int, int) overload. The literal 134 also converts implicitly to the byte parameter of the Font constructor, so the colour stays off-white and the charset stays 134.

I am keeping the values and only dropping the casts. I am not switching to a named colour or shared constant, because the point is readability without changing behaviour. The sibling menu file repeats the same BackColor expression on the strip and on its send-to sub-entries, and the same font line. I will simplify those too so the two files stay consistent. A check only needs to confirm the BackColor still equals ARGB 255, 254, 251 and the font's GdiCharSet is still 134.